The minor-event code that spawns enemies no longer builds. The StatModifierType member names it uses have been renamed (Multiply is now Multiplying), and the area Spawn call needs an argument. The event should compile again and keep zeroing DeathXPReward on its spawned enemies.

Right now, for each enemy spawned by the event, the event's spawned-enemy count is incremented and the enemy is hooked to SpawnedEnemies_OnEnteredDieState. It then gets a DeathXPReward modifier of type StatModifierType.Multiply with value 0.0f, so killing it gives no XP. Then the area is prepared with a random pattern and spawned with no arguments. Across the project the modifier-type names are being unified, and FLAT, ADD, MULTIPLIER, FACTOR, Original and Multiply are being replaced by Additive and Multiplying elsewhere. So Multiply has to become Multiplying here. The value stays 0.0f, so the XP suppression should be unchanged.

Spawn also needs an explicit argument. I pass true, which matches the true already given to Prepare. I should still confirm in the enemy area code what that boolean controls, so the event's spawning behaves as before. A test should spawn the event's enemies and check that their DeathXPReward comes out as zero.